When a TagAlert monitor is read over NFC after it stopped with an alarm, each triggered alarm is reported as "stopped alarmed". The stopped condition belongs to the device, not to the alarm. Triggered alarms should read as plain alarmed, and the device state should show that the monitor stopped in alarm.

Right now TagAlertNfcDownload computes a `stopped` flag, true for state bytes 3 and 5. It uses that flag to pick StoppedAlarmed or StoppedOK for each started alarm. DeviceState is simply a copy of OperatingState, so a byte of 4 or 5 never shows up as an alarm condition on the device. That mixes two separate facts: whether an alarm triggered, and whether the monitor is running. I'll drop the `stopped` flag. Started alarms become just Alarmed or OK. DeviceState maps 4 to AlarmRunning and 5 to AlarmStopped, and otherwise falls back to OperatingState. OperatingState itself stays Stopped for byte 5. Not-started and startup-delay alarms keep their current handling.

The AlarmStatusByte logic for state >= 4 is unchanged. Any callers that match on StoppedAlarmed or StoppedOK probably need a look. The test with byte 0x137 set to 5 should check three things: OperatingState is Stopped, DeviceState is AlarmStopped, and every alarm is Alarmed.